Stopping a debug session does not reliably shut down the desk application it started. After DStop, Debugging reports false and Stopped fires, but the desk process can stay running in the background. Ending a session should also end its desk process, so users are not left with a stray window and repeated sessions do not pile up processes. The tests should check this directly. They should also find the desk executable the same way however the test runner loads the test assembly.

DebugPersonalityTests builds a DebugPersonalityCls and points PersonalityHelper.DebugApplication at Desk.exe. It finds the file by taking the directory of the test assembly's Location. After DStop, the stop test only checks that Debugging turns false and that the Started/Stopped events arrive. It never checks whether the desk process is gone, so a DStop that leaves Desk.exe running still passes. The refresh test reaches into the private _Desk field by reflection to kill the process from outside.

I want the stop test to capture the desk's process Id while the session is running, then call DStop and assert that Process.GetProcessById throws ArgumentException. That is what it does when no process with that Id exists. I read the Id before stopping because DStop may clear or dispose _Desk. The reflection read moves into a small shared helper so both tests use it. For this assertion to be deterministic, DStop itself probably has to kill the desk and wait for it to exit before it returns. Otherwise the process may still be shutting down when the test checks, and the check becomes a race. That production change still needs a look in DebugPersonalityCls. One remaining risk is the OS reusing the Id very quickly; that is unlikely enough to accept.

I am also switching the executable lookup to AppDomain.CurrentDomain.BaseDirectory. Assembly.Location can point somewhere unexpected or be empty when a runner shadow-copies or loads assemblies differently. The base directory is probably where Desk.exe is actually deployed next to the tests. The refresh test keeps its kill-and-wait behaviour, now through the helper.